The paged index file and the paged virtual byte table lose or mix up data. Two integers written one after the other land on top of each other. Bytes written one at a time may never reach the file when it is closed. Once more pages are touched than the buffer pool holds, a page can read back another page's bytes. A virtual table that has been written out page by page misbehaves when new pages are touched afterwards. Index files built this way come out wrong, so every write and read path needs to round-trip reliably.

In the file block, WriteInteger hands its four bytes to WriteToPage at Position and updates length, but it never advances Pos. A second WriteInteger therefore writes over the first. WriteLong does advance Pos, and ReadLong advances it by what ReadFromPage returns, but both copy the bookkeeping that Write and Read already do. WriteByte also goes straight to WriteToPage without setting Writing. That flag is probably what Close checks before flushing, so single bytes can be dropped. The simplest fix is to route WriteLong, WriteInteger and ReadLong through Write and Read, so that position, length and any page crossing are handled in one place. WriteByte should set Writing itself.

The buffer pool has a worse bug. When it evicts the last LRU buffer, it writes the buffer out if dirty, drops the old page number from Lookup and moves the buffer to the head of LRU. It never registers the buffer under the new PageNumber. Later lookups for that page miss, and probably claim yet another buffer, so the hash and LRU fall out of step and reads can come back from the wrong buffer. The buffer has to be added to Lookup under the new page at the moment it is reused.

In VirtualByteArray, StripNextPage unlinks the page but only nulls its slot in pageList. allocatedPages stays the same, so the table still counts pages it has given up. A later eviction can then walk into a null entry. I will remove the entry, decrement currentGetPage so the next call lands on the following page, and decrement allocatedPages.

The test should write two bytes one at a time, close, reopen and read them back. It should write a long that straddles the 2048-byte page end followed by two integers, then check the length of 2060 and the exact bytes. It should write twelve full pages, more than the pool holds, and read each back in reverse. Finally it should build a two-page table, strip it, check that each stripped page holds its own byte, then touch three new pages and check that the count stays at two and the last value reads back.